The UI scripts are full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, and `(uint)` on IDs that need no conversion. They add noise and IDE warnings. The code should do the same thing without them, across the UI windows.

In UIEnchant, the list-building loop clones `item_scheme` with `Instantiate(item_scheme) as GameObject`. `SendMsg` fills `MSGC2S_ENCHANT_OPT` with `(uint)goods_scheme.ID` and `(uint)goods_Equip.ID`. Since `item_scheme` is declared as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast does nothing. The ID fields are probably already `uint`, or something that converts to it implicitly, so those casts are no-ops too. I'll drop all of them. I won't add new helpers, because the compiler infers the types anyway.

The same pattern appears in many other UI windows, including UIDPS, UIRecharge, UILoading, UISagecraft and UIPetEquipList. I'll clean them the same way. Where a cast sits inside a chain, such as before `GetComponent`, I'll remove the surrounding parentheses too. Behaviour must not change. The compile is the real check: if any source field is not actually a `GameObject`, or an ID is not implicitly convertible to `uint`, the build will fail at that spot. The enchant message should still carry the same scheme and equip IDs.